The quality description for a conversion preset shows the wrong numbers. Asking for one preset's description, for example High while Normal is active, prints the width and bitrates of the current setting, not of the preset asked for. Users comparing presets get misleading details.

The description method takes a conversionQualitySelection and switches on it to build the preset's name. After that it appends Width, Video bitrate and Audio bitrate, but it reads them from Value. Value is probably the currently applied conversion settings, not the preset named by the parameter. So the heading names one preset while the numbers belong to whichever preset is active. The fix is to look up the settings for the requested selection with GetSettings(conversionQualitySelection) and read width and bitrates from that result. The line format stays the same. The early return of an empty string for unhandled selections happens before the lookup, so that path does not change.

A test should set the active setting to Normal, then ask for High's description. It should check that the text ends with High's own width and video and audio bitrates, and not Normal's.